When a unit type's 帮助信息 is emptied after it has already been added to the editor's help panel, picking that type again leaves the stale entry in place. Starting a new game also keeps every entry from before. The help panel should only list types that currently have help text in the current game, so that it never shows outdated or unrelated help.

Today the pick handler in UI_PlaceObjectPanel only acts when `ud.helpText` is non-empty. It either creates an entry through `hip.Add` or updates the one it already has in `helpFrames`. If the text has become empty, the handler does nothing, so the old frame stays. `OnLoadGame` clears `lastSelectObjectIndexDic` but leaves `helpFrames` and its frames alone, so a new game inherits the old entries. I'll restructure the pick logic so it looks up `helpFrames` first. An existing entry is destroyed and removed from the dictionary when the text is empty, and updated otherwise. A new entry is added only when there is text. This keeps one code path per state instead of adding a separate empty check. In `OnLoadGame` I'll destroy every tracked frame and clear the dictionary, so picks in the new game start fresh.

The existing test already covers add and update. I'll extend it in two ways. First, empty `brick.helpText`, pick brick and then another type, tick, and assert there are no `UI_HelpInfoFrame` children under `hip.grid`. Second, restore the text, pick brick again, press `UI_Tool/CreateButton` for a new game, tick, and assert the grid is empty again.